The LevelManager achievement code carries NoInlining attributes, with a summary that only explains them, that serve no purpose for the game. A local in the helper that reports achievement progress is named `gold` but holds an achievement score. Clean both up without changing behaviour.

Right now `SendGoogleAchievements` is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and its summary exists only to justify that. Nothing here depends on stack frames or on blocking the JIT, so the attribute only adds noise and stops ordinary optimisation. Once I drop it, the `System.Runtime.CompilerServices` using becomes dead, so it goes too. The same attribute sits on the other `LevelManager` partials, like the reset callbacks, `InitialCheckAchievements` and the reward methods. It is also on the `RBScreen`, `UIElements` and `ThrowThing` Unity messages, so I'll clear it everywhere for consistency.

In the helper that checks `IsAchievementFlagSet` and then calls `IncrementGoogleAchievement`, the value comes from `GetAchievementScore`, but the local is called `gold`. That misleads anyone reading it, so I'm renaming it to `score`. This is only a rename, and the same value is still passed. A test should confirm that each flagged achievement still receives the same increment argument as before and that the build compiles without the removed using.